The generalized linear models task fails when it builds the residual-versus-independent-variable plots (deviance or Pearson) for a model that has no classification role. Plots against the independent variables should still be produced without error when no class variables are defined, so these models remain usable.

Before checking whether the deviance and Pearson residual plots against the independent variables are requested, the code fills a VariableCollection from the "RoleINDEP" role and then unconditionally indexes Model.State.Roles["RoleCLASS"]. If that role is absent from the roles collection, probably because some configurations never register it, the indexer lookup fails and code generation breaks. The same pattern occurs in both the deviance block and the Pearson block, so both need fixing.

I'll guard each class-role lookup with Model.State.Roles.Contains("RoleCLASS") and add its variables only when the role exists. "RoleINDEP" stays unconditional, as before. I won't catch the exception or add an empty placeholder role, because an explicit check is clearer and leaves the roles collection alone. A test should generate code for a model without a class role, with these plots enabled, and check that the plots against the independent variables still come out.